The Astm1 translator mishandles an ASTM message whose order record arrives without any preceding patient record. The transmission should be dealt with cleanly: no crash, no stuck state. A later well-formed message should still go through and produce its result, so one malformed instrument upload cannot disrupt what follows.

The test already sends a message with a bad result record (R|1|^^^A1c, lacking the ^1 that the good message carries, under O|1|BAD), confirms that "Exception from OnAstmMessageReceived" is logged, and then checks that a good message still yields a result starting with "O|1|GOOD|" at index 2 of run.Results(). It does not cover a message where the header is followed straight by an O record with no P record. In that case the parser has no patient to attach the order and result to. It probably dereferences a null current patient, or hangs the order on leftover state from an earlier message.

I want the translator to tolerate that message, either by skipping it or by treating it like the bad one, and then carry on. The fix belongs in the translator code, likely wherever the O record is attached to the current patient, so that a missing patient is handled in one place instead of failing further down. For the test, I'll put the no-patient message between the bad and good sends and keep the existing assertion that results index 2 starts with "O|1|GOOD|". That pins down that the NOPATIENT order adds no result and that the session stays usable.